When a tesla coil expires, it resets the movement speed of every enemy in the shared slow table. That includes enemies slowed only by other coils or connectors, so their slow ends early. An expiring coil should restore only the enemies in its own field. Enemies still inside another field should stay slowed.

At the moment, when `lifeTime` drops below zero, the coil iterates over every key of `originalMovementSpeed`. This is a table shared by all fields. It calls `SetMoveSpeed` with the stored original value for each enemy and leaves the entries in place. Because of that, one coil expiring cancels the slow from every other active coil and connector. Leaving entries behind probably also stops other fields from re-slowing those enemies, since a stored entry likely counts as already slowed. That last point still needs a check against the stay logic.

This coil already tracks the colliders in its own field through `lastAttackTimes`, so I'll iterate that instead. For each collider I look up the `Enemy` and restore only if an original speed is stored. I also remove the entry, so any other field the enemy is still in applies the slow again on its next stay. Destroyed colliders come out as null and need skipping. `GetComponent` could also return null, which would make `TryGetValue` throw, so that case is worth a second look. A test should cover an enemy that stays in an overlapping coil: it should be slowed again after the first coil expires, and enemies outside the expiring coil should never be touched.